The free-flying camera's movement and look code uses throwaway local names that hide what each value is: the absolute stick deflection is called `temp`, the scaled rotation input is `temp3`, and the keyboard axes are just `f` and `r`. Anyone tuning speed, inversion or key bindings has to trace each variable back to its source to understand it. The locals should get names that say what they hold: stick size, turn amount, forward and strafe. Camera behaviour must not change at all, whether driven by joystick, by rotation stick or by keyboard.

The joystick path of `CFreeCamera` normalizes a flattened move direction. It then builds a vector of the absolute x and y of `moveJoystick.position` and scales the move by whichever component is larger. That vector is named `temp`. Later, when `clickingButton` is false, the code casts `rotateJoystick.position` to a Vector3 called `temp3` and multiplies its components by `rotationSpeed`. It applies x as world-space yaw and y as local pitch, with the pitch negated when `invertUpDown` is set. In `FixedFrameNonGUI`, W and S set `f` to 1 or -1, A and D set `r` to -1 or 1, and those feed `new Vector3(r, 0, f)`. None of these names say what the value is, and that is the whole problem here.

I'll rename by meaning and leave the structure alone. `temp` becomes `stickSize`, since it is the magnitude of deflection per axis. `temp3` becomes `turn`, since it holds the scaled yaw and pitch amounts. `f` and `r` become `forward` and `strafe`, which match the z and x slots they fill. I could pull the max-axis logic into a helper or switch to `Mathf.Max`. That would change expressions, though, and I want a purely mechanical edit that is easy to check. The ternary stays as it is, including its behaviour when both axes are equal: it picks y, and the value is the same either way.

Every new name is local to its method or block, so nothing outside this class can depend on it. I still need to check that none of the new names shadows a field. `forward` and `turn` are common words and might clash with a member of `CCamera` or something else in scope. `m_unityTransform.forward` is a property access, so it won't conflict with a local.

There is no logic to test here. If play-mode checks exist, they should confirm that keyboard W/A/S/D still moves along the same axes. They should also confirm that diagonal and straight stick input of equal deflection still move at the same speed, and that pitch inversion still follows `invertUpDown`. A clean compile plus those checks should be enough.